The XML persistence code in the QuaviZo.sources classes uses local variable names that are hard to read. The file writer is called `stringwriterk`, and the XmlSerializer used for loading is called `xmlhideraser`. Neither name says what the variable holds, and both look like typos. This makes the save and load paths harder to follow and review. Across these classes, these locals should have plain descriptive names, and serialization, file output and deserialization should behave exactly as they do today.

In this class, the save routine opens the target with File.CreateText(filename) into a StreamWriter named `stringwriterk`. It writes XmlizedString, then closes and disposes the writer inside a try whose catch takes an Exception `e`. The two load routines both patch the root element to a `<ClientFinal1 …>` tag carrying the xsi and xsd namespace declarations. Each then builds an XmlSerializer for this.GetType() named `xmlhideraser`, wraps the UTF-8 bytes of the input (`s` in one, `content` in the other) in a MemoryStream, and casts the deserialized result to ClientFinal1. The problem is only naming. `stringwriterk` and `xmlhideraser` hide what these objects are.

I will rename them to `writer` and `serializer` and leave everything else alone. It is tempting to also switch the writer to a using block, drop the redundant Dispose after Close, or pass the stream straight into Deserialize. I'm keeping this to a pure rename so it stays trivially reviewable and cannot change behaviour. The names are locals scoped to their own try blocks, so there is no collision risk. Each load routine declares its own `serializer`, and that is fine because the two are in separate methods. Nothing outside the methods refers to these names.

The same boilerplate is copied into the other persistence classes, such as resultatJJ, listeChaines, TELREVEXWayF and XMLTVIconList. Each gets the identical rename so the copies stay consistent. Since behaviour is unchanged, the useful test is a round trip: save a ClientFinal1 to a file, load it back through both the file path and the string path, and check that the fields match. The build compiling cleanly confirms that no stale reference to the old names remains.